The marriage scene tests only cover opening members and sending a first proposal. The follow-up flows at the church are not exercised: cancelling a proposal, retrying with a ring, cheering up a heartbroken member, and a hesitant partner who accepts. The answering of received offers from the marriage menu is not exercised either: turning on marriage activity, the marriage link picture, and refusing or accepting an offer. Tests are wanted for these end to end, so that a break in these screens or their requests shows up. When such a test fails, the message should say which windows were open and what exceptions were logged.

The existing helpers assume each screen appears once and is found once. Open<T> waits for the last object of type T with FindObjectsOfType and returns it. It ignores whether the object is active, whether it is still animating, and whether the test already handled it. OpenMember and ChurchRow each carry their own loop that closes every open, non-animating SupplementTutorialWindow. ChurchRow always taps the church facility. None of this holds up in the flows I want to cover. The same window class opens twice in a row: ProposeApproachWindow appears before and after the ring pick. A closed window lingers hidden or fading before it is destroyed, so "last of its type" can easily be the one I just closed. Tapping the church again while its view is open probably does nothing useful, or reopens it.

So Open<T> will keep a set of components already handed out and skip those. It also skips inactive ones, and waits while the one it finds is a BaseUI still animating. An optional prefab name selects by name, matched against the "(Clone)" suffix. I need that because several cut-ins share CutinAvatarWindow, and the accept confirmation is a plain ConfirmWindow named ProposeAcceptWindow. I add the component to the used set inside the predicate, so a window counts as taken only when it is actually returned.

I could have made each caller wait for the previous window to be destroyed. But the linger time isn't something I control, and it would leave every step waiting on teardown. Tracking what has been used is simpler and more robust.

Tip closing moves into one CloseTips helper that Open also calls, since tips can appear before any window. A tip window stays open while its backdrop fades, so calling OnCloseButtonClicked on it each tick would repeat the click. I record closed tips in a set and click each one once. ChurchRow taps the church only if no ChurchView is active, so several church steps can run in one test. These helpers now use instance state, so OpenMember, ChurchRow and Open stop being static.

Failures are hard to read today. Until wraps RunUntil and rethrows any XunitException with the names of the active BaseUI windows and the logged Exceptions appended. Sent and Open go through it. Cut-ins ignore a tap during roughly their first second, so Dismiss opens the named cut-in and waits until Time.time passes one second beyond when it was shown before closing it.

The first new test covers the church flows. Hal cancels through ProposeCancelWindow; the test expects a cancel DELETE and his charm to drop by one. Gwen retries with a ring; the test expects a retry PATCH and CutinProposeFail, then cheers her up from her ChurchNotApproach row, which should send cheer_up and add 10 exp. Daphne retries and succeeds; the test expects CutinProposeSuccess and CutinMarriage, then her spouseId to become 351 and avatar 351 to exist.

The second test covers the marriage menu. It turns marriage activity on, fetches the URL, and checks that the picture shows nine MarriagePictureSkillItem entries. It then lists the offers, refuses Felix with a reject PATCH, and accepts Gideon, checking that the request carries from_avatar_id=353. After CutinMarry, Daphne should leave the family. These rely on the fake server answering with these IDs and values. That data probably needs adding or checking alongside, along with the handlers the test calls, such as OnRingButton, OnHeartBrokenButton and OnCopyURLButtonClick.